The launcher's running-type handling uses bare numbers: the field defaults to 3, and 2 means the test environment. Readers have to guess which number means which environment. The values should be expressed by name, matching how the host configuration code selects environments, so the meaning is clear and consistent.

In this file `runningType` starts at the literal 3, and the analytics setup checks `runningType == 2` to pick the test ThinkingPCSDK project and host, with every other value falling through to production. The comment explains 2, but the default 3 is opaque. The host configuration switch is being moved to named `RunningType.TEST` and `RunningType.RELEASE` cases, so this file should use the same names. That keeps the two places from drifting apart if a value changes.

I keep the field an `int` and cast the enum values rather than changing the field's type. Other code probably compares or assigns it as a number, and the config switch still switches on an int, so retyping would spread further. Behaviour has to stay identical: the default must still equal the old 3 and TEST the old 2. Those enum values still need a look. A test should pin that the default selects release hosts and that TEST selects the test analytics project.